In the clash-result setup code, the two default item colours pass through throwaway local variables before being assigned. That adds noise around initialisation whose ordering matters. Assign the defaults directly so the setup reads cleaner, with no change in behaviour or colour values.

Right now the initialisation builds `color1` with `Color.FromArgb(255, 132, 66)` and `color2` with `Color.FromArgb(84, 141, 212)`. It then copies them into `ClashResultItemColor1` and `ClashResultItemColor2`, and neither local is used again. The comments say each `EditValueChanged` handler on `btnClashResultItemColor1` and `btnClashResultItemColor2` is attached only after its default is set, so the defaults skip those handlers. The locals just put distance between the `Color.FromArgb` call and the property assignment.

I'll assign the `Color.FromArgb` results straight to the properties and keep the handler subscriptions and comments where they are. The assign-then-subscribe order stays intact. The property setters, whatever they do, still run once with the same values. A test, if one exists, should check that both properties hold those RGB values after setup and that neither colour handler fires during initialisation.